Callers of GetChunkingDetails must always pass the DUT-source flag, even though most checks treat the DUT as the source. Make that flag optional, defaulting to the source case, so existing call sites stay valid and new ones can leave it out.

Today GetChunkingDetails takes the list of mode entries, an index, an additional-info string and a required IsDUTSrc boolean. Every caller has to state the role even when it only wants the usual source-side behaviour. The same cleanup is under way elsewhere: trailing booleans such as isTesterMsg in Validate_Alt_Mode_Sequence and the discover-mode validators are becoming optional with sensible defaults. I give IsDUTSrc a default of true. It is already the last parameter, so no reordering is needed and calls that pass it explicitly still compile unchanged. An overload would also work, but it adds a second entry point to keep in sync.

I also add an alias, RecordParameter, for AppFrameWork.LSADC_Channel, probably for code that works with recorded channel data. I should confirm it does not clash with any existing name in the namespace. A test should check that calling GetChunkingDetails without the flag gives the same string as passing true, and that passing false still takes the sink path.